The editor test methods and class summaries still carry "Job NN" numbering, such as Job21_ in NoteJobTests and Job27_ in QuizSubTitleJobTests, and some summaries name job ranges. These numbers come from an outside checklist that means nothing to anyone reading the code or a test report. Test names and summaries should describe only the behaviour being checked, so they stay readable and don't go stale when the checklist is renumbered.

In NoteJobTests each [Fact] method starts with a prefix like Job21_ through Job26_, followed by a name that already describes the behaviour. Examples are NoteButtonShowsThePanelAndCloseHidesIt and TimesPauseAndAnimationsOfANote. QuizSubTitleJobTests does the same with Job27_ to Job30_. The summaries on the import/export, cursor, inte-index and theme test classes begin with "Job 33:", "Job 34:" or "Jobs 31 and 32:", or contain "(jobs 10-12)". The numbers add nothing the descriptive part doesn't already say, and they tie the tests to an external numbering.

I'm only dropping the prefix and leaving the descriptive remainder exactly as it is. Each method body, its [Fact] attribute and its EditorSession setup stay untouched, so nothing the tests check changes. Every new name is still distinct within its class, so there are no collisions. The class names with the "JobTests" suffix stay, because renaming classes would touch more than this cleanup needs. Since xUnit finds tests by reflection, the only thing that might depend on the old names is an external filter or CI list that selects tests by name, and that probably needs a look. A run of the suite should show the same tests passing under the shorter names.